The engine's own logging helpers (the Debug, Notice, Info, Warning, Error and Assert wrappers, each with a generic form that takes a type) compile and accept calls, but their bodies are empty. With ENABLE_LOGGER defined, nothing they are given reaches any logger, so engine diagnostics are silently lost. Every one of them should write to the process-wide log at its own level. Each must keep the caller's file, member and line, and the generic forms should fall back to the type's name when no category is given. Subclasses also need a readably named way to get component fast-access tokens.

Right now every wrapper in this region is an empty method marked [Conditional("ENABLE_LOGGER")]. The attribute decides whether call sites are compiled in, not what the method does. So in a build with ENABLE_LOGGER defined, the calls run and do nothing, and in a build without it they disappear entirely. Either way no output comes out. The Assert helper is the same: it takes test and text and then discards both. The process-wide Ixtarex.Log now exposes plain methods (Write with an explicit LogLevel, plus Debug, Info, Warning, Error and Fatal), each forwarding to Ixtarex.Logs.Log. Filling the bodies is therefore a matter of forwarding to them.

I will name the target as Ixtarex.Log in full and not as a bare Log. From inside Ixtarex.Engine, an unqualified Log could resolve to something closer than the process-wide class. That is probably the enclosing wrapper type itself, and a call like Log.Info inside it would then call itself forever. Qualifying the name removes that doubt. There is no Notice method on Ixtarex.Log, so the Notice wrappers go through Write with LogLevel.Notice. The others map one-to-one onto Debug, Info, Warning and Error.

Caller information is the detail that matters most. Each wrapper already receives file, member and line through its own caller attributes, so those values describe the wrapper's caller. The Ixtarex.Log methods also carry [CallerFilePath] and similar defaults. If I left those arguments out, the log entries would point at this file and at the wrapper methods. I will pass all three through explicitly, along with message, category, data and exception, in the order the Ixtarex.Log methods declare. Write has no caller attributes at all, so for Notice the explicit arguments are the only source of location.

The generic overloads should use category ?? typeof(T).Name. An explicit category, including an empty string, still wins, and a null one falls back to the type's name. That gives logs from a component a useful grouping without forcing every call site to spell it out. For Assert I forward test, text and a null third argument, plus the caller location. I still need to confirm the Assert signature on Ixtarex.Log, because its part of that class is not something I have checked yet. I also need to confirm it only writes when test is false, rather than assuming so here.

Other code has to follow. The old LevelWriter properties Info and Error on Ixtarex.Log are gone, so sites like the server component's Log.Info?.Message(...) and Log.Error?.Exception(e, ...) move to the method form, with the exception passed as the fourth argument. An ErrorWhen call that used a parameter named ex needs exception instead. World gains a Name that is used in those messages, falling back to Root?.Name. Separately, next to the oddly named bro, exm and ekl accessors, I am adding GetFastAccessToken. It forwards to GetComponentFastToken with the same arguments, so subclasses have a readable way in without the existing names changing.

A test should build with ENABLE_LOGGER defined, attach a capturing logger, and call each wrapper. It should then check the recorded level (Notice in particular), message, category, data and exception. It should also check that file, member and line belong to the test method, not to the wrapper. For the generic forms it should check that a null category becomes typeof(T).Name and that a given category is kept. Assert should be covered for both a true and a false test once its forwarding behaviour is confirmed. GetFastAccessToken should return the same value as GetComponentFastToken for the same key and level.